When the list of available player characters is refreshed, a name the repository lists can fail to produce a stored character. That empty entry still ends up among the combatants and can break sorting or display. Such names should be skipped, so the list holds only real characters.

DisplayAvailablePlayerCharacters first drops every PlayerCharacter from Combatants. It then walks PlayerCharacterRepository.GetPlayerCharacterNames() and adds whatever GetByName returns. If a name has no stored character, GetByName probably returns a default (null) value. That value goes into _combatants unchecked, and SortCombatants then runs over a list holding an empty entry. I will guard the add by comparing the loaded value against default(PlayerCharacter) and only add it when it is not default. I will also extend the method's comment to say that such names are skipped.

I am choosing to skip rather than throw because one missing record should not stop the other characters from loading. I should still look at what GetByName really returns for an unknown name, and whether PlayerCharacter overrides equality, since that affects what the != comparison means. A test should pin down that a listed name with no stored character leaves no entry in Combatants, while the valid characters still appear, sorted.